Looking up a parameter's position in the report designer's parameter collection wrongly fires component changing and changed notifications, even though nothing is modified. This can mark the report dirty and add spurious undo entries. A plain lookup should raise no change notifications.

Right now IndexOf on the parameters collection wrapper gets ComponentChangeService and, when it is present, calls OnComponentChanging on _rpt with _pdParameters. It then looks up the index in _rpt.Parameters and calls OnComponentChanged before returning. The summary comment even admits that the lookup raises notifications without changing the list. Anything listening to the change service probably reads these as edits, so a read-only query can look like a modification. The fix is to have IndexOf just return _rpt.Parameters.IndexOf(value as Parameter). I'll drop the misleading comment along with the calls.

Mutating members such as Add keep their changing/changed pairs, since those actually alter the list. A second parameter collection wrapper has the same IndexOf pattern, so I'll fix it the same way. Other files also change and still need a look for similar read-only members. A test should call IndexOf with a mock change service and assert that neither callback fires. It should also confirm the returned index is unchanged, including for a value that is not a Parameter.